Messages should report "no error" with the same Success wording used elsewhere, such as the tag records' error codes, not with NONE. A fresh message and a cleared message must still read as error-free, and IsError must behave exactly as it does today.

Today CoreMessage starts ErrCode at ErrorCode.NONE, and ClearError resets it to NONE. IsError is true only when ErrCode orders above NONE, so any code at or below that value is not an error. The "no error" member is meant to be called Success, matching TagRecord.TagError.Success. CoreMessage needs all three references to point at ErrorCode.Success. I could keep NONE as an alias alongside Success, but then the idea has two names and mixed usage keeps spreading, so I am using the one name.

The edge case is the ordering. IsError still needs a strict greater-than against the success value, so codes ordered below it stay non-errors, as they are now. Any other code that uses ErrorCode.NONE probably has to follow, and that still needs a look. Tests should pin three things: a new message is not an error, ClearError resets both code and message, and a code above Success makes IsError true.